The delayed axe whoosh breaks other player sounds. It replaces whatever clip is loaded on the player's audio source, even while a sound is playing or when the timber beast clip is loaded. A whoosh should only play when the source is idle and not holding that clip.

Right now the coroutine waits audioDelay and then does three things. It assigns a random entry of axeWhooshSounds to playerAudio.clip, sets loop to false, and only then checks isPlaying and compares clip against timberBeastClip. Because the clip is already replaced by the time of the check, the timberBeastClip comparison can probably never be true, so that guard does nothing. The assignment also runs when the source is busy. In Unity, changing an AudioSource's clip while it plays likely stops it, and clearing loop ends any looping sound. So the comment's promise, that a whoosh never restarts a busy source and is skipped when the timber beast clip is loaded, is not kept.

The fix is to move the clip and loop assignments inside the existing condition, so the state is read before anything is changed. I considered saving and restoring the previous clip, but that is more complex and still interrupts playback, so I don't prefer it. A test should show two things. With the timber beast clip loaded or a sound playing, clip and loop stay untouched after the delay. With an idle source holding another clip, a whoosh is assigned, loop is false, and it plays.